The language-pack loader uses vague local names, `text` for each line read and `array` for its split result. That makes it harder to read than it should be. The names should say what they hold, a raw line and a key/value pair. Loading behaviour must stay exactly the same.

The loader reads `textAsset.bytes` through a `StreamReader` one line at a time and splits each line on '|'. It skips lines that give fewer than two parts. If the first part is not already a key in `_multiLanguagePack`, it adds that part mapped to the second and logs the line. Otherwise it warns "Key Repeat>>>" with the key. The locals `text` and `array` hide this. I'm renaming them to `line` and `pair`, so index 0 reads as the key and index 1 as the value. The same rename pass is being done elsewhere in the project, for example `strArray` becomes `nicknames` and `position1` becomes `uiPosition`.

This is a rename only. I'm keeping the `Length < 2` guard and the duplicate-key branch as they are, because changing how input is handled is out of scope. The extra parts on a line with several '|' separators are still ignored. The `StreamReader` is still closed explicitly rather than wrapped in a `using`. Nothing outside the method can see these locals. A test can pin the unchanged behaviour: the same dictionary contents, the same logging for good lines, and the same warning for a repeated key.